A card with an rcolor requirement needs at least two owned cards of that colour. Today that rule is enforced only when the colour is paid without gold, so gold lets players buy cards they should not afford. The rule should hold on every payment path.

In this affordability check, gold counts toward `canUseGoldAndStones[5]`, and then the white branch compares `canUseGoldAndStones[0]` plus owned white cards, without gold, against the card's white cost. The rcolor rule ("at least two owned cards of colour N") sits inside the branch where white is covered without gold. The other colours are probably handled the same way in their own branches. When a payment path uses gold, that check is never reached, so a card with rcolor set can pass with fewer than two matching owned cards.

I'm putting one guard right after the gold tally and before any branching. It checks rcolor 1–5 against `cardNumWhite`, `cardNumBlue`, `cardNumGreen`, `cardNumRed` and `cardNumBrown`, and returns false if the count is below 2. Patching every gold branch separately would be more scattered and easy to miss in one spot. The existing per-branch rcolor checks become redundant but stay harmless. I'm updating their comment to say so and fixing the special-card comment, which should now say "Unlike". That special 1/3 check stays scoped to the no-gold branches. Tests should cover a card with rcolor set, one matching owned card and enough gold: it must be rejected. The same card with two matching owned cards must still be accepted.